Several designer files in the application interfaces no longer build. The toolbar button style and action bar display style enums they reference were renamed or consolidated in the shared style library, so member names such as `EvmeVioButtonStyle.Image` and `ActionBarDisplayStyle.Icon` no longer resolve. The forms need to compile again and show the same icon-only toolbar and action bar presentation as before.

In this configuration form's designer code, `_buttonImport` is set to `EvmeVioButtonStyle.Image` and `_actionBar` to `ActionBarDisplayStyle.Icon`. After the style library rework those members are gone, so the generated `InitializeComponent` fails to compile. The button keeps its `ImageId` of "icon_checkup", and the action bar's size of 40 by 200 is clearly meant for icons, so the intent is an icon-only look. I will map them to the current names, `EvmeVioButtonStyle.OnlyIcons` and `ActionBarDisplayStyle.Icons`, rather than falling back to `Default`. `Default` is what I use for sibling forms whose old values have no close equivalent, and here it would probably change how this form looks.

The `using EvmeVio.GUI.Style.Global;` directive also has to go. That namespace probably no longer exists, and the file references everything else by fully qualified or already-imported names. The same kind of fixes are needed across sibling designer files: the PWCEvaluation form, the MagicLine, DravoNo and Aerolution controls, and others. Those include `EvmeVioRadioButtonStyle.Rectangle` becoming `Button`, and dropping imports that no longer resolve. I still need to confirm the exact enum member names in the style assembly. The main check is that the solution builds. A quick designer-load or render check should confirm that the import button and action bar still appear icon-only.